The client-side media service contract only exposes a few media helpers, such as grabbing a video's first frame. It offers nothing for working with the phone's media library. The UI cannot list the pictures, videos, music and e-books on the phone through the service layer. It also cannot import, delete or export them, play a video or song, or fetch an image or a file's bytes. The service interface should cover those media operations and return client-side results and models, the way the SMS and contacts services already do, so view models stop depending on the data layer.

Today this interface in QualaRix.IService.Medias holds image and frame helpers like CatchFirstFrame. Its only import is System.Windows.Media.Imaging. The data-service media interface is gaining asynchronous operations that return ServerResult wrapping Server* models: picture folders, videos, music, e-books, add, delete and export by ResourceType, plus file bytes. Nothing on the client side exposes these yet. The contacts and SMS services show the intended layering. A client service calls the data service, copies result and msg into a ClientResult, and maps server models into Model.Client types. So I am mirroring the new data operations here rather than letting view models reach into IDataService directly.

The signatures follow the data layer closely. Lists come back as ObservableCollection for binding, except e-books, which stay a List because the data layer returns one. AddResourceAsync keeps the optional fileAddToPath defaulting to null. I am also adding per-type conveniences for video, music and e-book add/delete, plus playback, GetImage(Picture) and GetFileByte. AddMusicAsync takes a Music instance, probably for metadata. ExportDatuimAsync has an unclear name, and I will need to check what callers expect it to do beyond what ExportResourceAsync does. The file needs imports for Task, the generic collections, System (for IntPtr), QualaRix.Common (probably where ResourceType lives) and QualaRix.Model.Client.

The implementing service class has to gain every member, and so do any test doubles; I still need to look for those. Tests should pin down several things. Result and Msg must copy through. Data must stay null when the server fails or returns no data, as ContactsService does. The per-type add and delete methods must forward the right ResourceType. The optional path must reach the data layer unchanged.